Finishing the candles challenge leaves the player stuck. The challenge-done menu only offers Retry, so there is no way back to the main menu. The main menu also has no way to see the best challenge times. I want the done menu to return to the main menu. I also want the main menu to open a leaderboards menu, where choosing the candles board lists the names and times recorded for it. A faster retry should update that board, and the board should still show the new time after going back to the main menu.

Right now the setup builds the challenge-done panel with the player's time, the best time and a single Retry button. On the main menu there is only a Challenges button, which leads to menu 2 with its Candles and Back buttons. Menu 5 of the MenuController exists but nothing wires it up, so players can't reach the leaderboards. There is also no way out of a finished challenge except retrying it.

The first fix is a MainMenu button on the done panel. It runs inGame.QuitToMainMenu as a coroutine on inGame, which matches how leaving a game probably works elsewhere. I'll build the leaderboards the same way the challenge menu is built. Menu 5 gets renamed, and it carries a LeaderboardButtons component with a TextChanger title. It also gets a content object holding a ScoreObjCreater, whose Names and Times labels are the text it fills. The CandlesBoard button does two things. It first calls ChangeLeaderboard("Candles"), then sends DownloadScores, so the board is chosen before its rows are fetched. Otherwise the download could fill rows for the wrong board. A Back button returns to menu 0, and a Leaderboards button on menu 0 opens menu 5. Going through the existing components is better than writing times into the labels directly. It keeps the board data in whatever store those components use, so it survives leaving the game.

The test should run the challenge, retry it faster, quit to the main menu, open the candles board, and check that Names reads "Player" and Times shows the new record, each followed by a newline. It should also check that no errors were logged.